Three prefab screens are set up wrongly when they are loaded. On the magic-bean harvest screen the three reward slots are never wired up, so the screen has no way to show what a harvest gives. On the month-card screen the buy and claim buttons are not nested under the "not owned" and "owned, not yet claimed" state objects, so they show in the wrong state. On the daily-quest screen the three reward tiers are not under the rewards container, so they stay visible when there are no quests. Each screen should behave as its controller expects.

The loader handles prefabs by path, with one branch for each path. Each branch gets the screen's controller from the prefab, fixes its references or its hierarchy, and then returns. The harvest screen at "Gui/Prefabs/MagicBeansHavest" has no branch yet, so its reward arrays on MagicBeanHarvestController are never filled in. MonthCards and Achievement also have no branch. Their buttons and reward panels are therefore parented somewhere other than where MonthCardsController.RefreshStatus and AchievementController.UpdateDailyQuest expect them. Those methods show and hide the state containers and assume the children follow along. I want to check both controllers to confirm this, but the comments I am writing reflect that understanding.

For the harvest screen I follow the existing hunt-bar pattern. I allocate the six arrays with length three: Rewards, RewardHeros, RewardItems, RewardPlusQuality, RewardPlusFace and RewardValue. Then I look up each "RewardN" child under Grid and take its Hero, Item, Plus, Plus/Face and Value parts. Filling the arrays by name here is better than changing the controller, because the other screens are set up the same way in this file. Find returns null when a name is missing, and the GetComponent call would then throw. That failure is loud, which is fine, but I need to confirm the prefab really contains Reward0 to Reward2 and that the name path "Plus/Face" is correct. The "Havest" spelling is unusual, but it must match the prefab's actual path, so I leave it as it is.

For the month cards I reparent the buy buttons 1 to 3 under m_obj_s1_card_1 to m_obj_s1_card_3. I reparent the claim buttons 1 and 2 under m_obj_s2_card_1 and m_obj_s2_card_2. There is no third claim button, so a third card probably has no claim state, and I should check that. For Achievement I move RewardInfo_1 to RewardInfo_3 under ObjRewards. Setting transform.parent directly keeps world position, which probably matches the current layout. If the buttons are NGUI widgets, their panels may need to refresh after the move, and that is worth a look.

A test should load each prefab through the loader and check three things. First, all six harvest arrays have three non-null entries that point to the right children. Second, each month-card button's parent is the matching state object. Third, every daily reward tier is a child of ObjRewards. After that, hiding a state container should also hide the buttons or tiers inside it.